When a web application is updated, its installed web.config is replaced by the package's copy, and the settings the installation had changed are lost. An appSettings value such as Environment=Production, or identity impersonate="true", reverts to the package defaults. The update should carry the installed appSettings entries, identity and service endpoints over into the new config, so that an update does not undo how a site was configured.

The update reads each installed setting into a ConfigSetting subclass (Add, EndPoint, Identity, IdentityRaw) and later applies those settings to the new file at the element named by XmlPath. None of these subclasses sets XmlPath, so a setting built from the installed file probably has no path. When it is written back, it matches nothing in the new file. The values are read correctly but never land anywhere. I could make the code that reads settings fill in the path at each call site. Having each kind carry the path of the element it stands for is simpler and keeps the path next to the type. Add gets /configuration/appSettings/add. EndPoint gets /configuration/system.serviceModel/services/service/endpoint. Identity and IdentityRaw both get /configuration/system.web/identity, because they describe the same element in two forms.

The value is set in the constructor, so a deserialized setting that brings its own XmlPath still overrides it. I will widen the summary to say each kind starts with its element's path. Connection strings inherited from machine.config need separate handling so they are not copied in. A test should install a web.config with Environment=Production and impersonate="true", then update from a package whose config holds Default and false. It should assert that the new binary is present, that both installed values survive, and that no error is returned.